In the dive enemy spawner, the block that picks the spawn interval from `GameController.LevelSanta` is indented at the same level as the `if (!isSpawnSet)` check that wraps it. Reading it, the level checks look like siblings of that guard rather than code inside it, which makes it easy to misread when the interval is chosen. The other enemy spawner has the same layout problem. Please fix the indentation in both so the nesting matches the braces. Gameplay must not change: the same intervals for each level, still chosen only once.

Right now, inside the `if (!isSpawnSet)` guard, the statement that sets `isSpawnSet = true` and the chain of `GameController.LevelSanta` checks that assign `Spawn` through `Random.Range` all start at the same column as the guard itself. The braces are correct, so the compiler nests them properly: the interval is picked once, and later frames skip to the `timePluse`/`lastShot` comparison. A reader going by indentation, though, would think the level checks run every frame. Nothing is broken. The problem is only that the indentation disagrees with the structure.

The fix is to indent the whole body of the guard by one more level in this class and do the same in `EnemySpawner`, which has the same block with the same mistake. I thought about folding the ten near-identical `if` blocks into a lookup table or a switch, since the repetition invites it. That would change the code's shape and would make it harder to confirm that no range moved. The two classes also differ for level 1: here it is `Random.Range(9, 20)` and in `EnemySpawner` it is `(9, 15)`. Any shared table would have to keep that difference. I am leaving the values and the number of checks exactly as they are and changing whitespace only, matching each file's existing tabs or spaces.

Because only whitespace changes, the useful check is that both files compile and that every `Random.Range` argument and every `LevelSanta` comparison, including the `>= 10` case, is character-for-character the same. A test would confirm that `Spawn` is assigned once per component and falls in the same range for each level as it does now.